When the user's map delegate throws partway through, MapReduce's Map can hang forever instead of failing. The lock taken around each call is never released, so every other worker blocks on it. Map should instead surface the user's exception promptly, wrapped in an AggregateException, so callers see the failure rather than a stuck job.

Map runs the items in parallel and serializes each UserDefinedMap call with Monitor.Enter(this) and Monitor.Exit(this). It then grows TupleCollection2's capacity and appends the results. If UserDefinedMap throws, or if enumerating its result throws, Monitor.Exit is skipped. The throwing thread still owns the monitor, so every other worker blocks in Monitor.Enter and the parallel loop can never finish to report the error. The simplest fix is to keep the explicit Enter and wrap the map call, the Capacity update and the AddRange in try/finally, with Monitor.Exit in the finally. A lock statement would also work, but try/finally leaves the existing structure and comments alone.

The test needs at least two threads to actually reach the delegate. I make each call sleep briefly, record the first thread id it sees, and throw on any other thread. I run Map in Task.Run and assert it finishes before a generous Task.Delay deadline. Then I assert it faults with AggregateException, which is what parallel loops probably produce.